When a Rutoken is unplugged, the removal handler runs once per key on that token from every session. The first call clears the stored token, so each later call throws. Repeated removal notifications should be quietly ignored after the first one. The token accessor should also return null rather than throw once the token is cleared.

Right now TokenRemoved calls Done(), sets this.ptoken.Token to null, and then sets this.ptoken itself to null. The existing comment already says this throws when ptoken is null, and that is exactly what happens. Every session calls TokenRemoved for each key, so the second call dereferences a null ptoken. The property that casts ptoken.Token to RutokenECP2PKCS11 has the same problem. It is documented as returning null when no RutokenECP2PKCS11 is held, but it throws instead when ptoken is gone.

I'll use null-conditional access in both places: ptoken?.Token in the getter and this.ptoken?.Token = null in TokenRemoved. Assigning through ?. needs C# 14, so the project's language version probably has to be checked. An early return is the other option, but it would skip Done(). That means Done() has to be safe to call again after ptoken is null, and it still needs a look. A test should call TokenRemoved twice and expect no exception, and check that the accessor returns null afterwards.